Every parameter name in the DataConverter stub methods (getInt, putInt, getLong, putLong, getChar, putChar, getString, putString) carries a needless verbatim @ prefix, as in @bytes and @offset. None of these names is a C# keyword, so the prefix only adds noise and makes the signatures harder to read. The signatures should use plain parameter names, the way hand-written C# would.

DataConverter is a private-constructor class of static stubs that return fixed values: 0, 0L, '0' and null. Every parameter is written with the verbatim identifier prefix: @val, @bytes, @offset and @length. In C#, @ is needed only when a name collides with a reserved word. None of val, bytes, offset or length is reserved, so dropping the prefix leaves each parameter's name unchanged to the compiler. Behaviour stays identical, and callers using named arguments such as offset: still bind the same way. I will drop the prefix everywhere in this class rather than keep it for consistency, because nothing here needs it. I will not rename anything, so the signatures stay the same. The method bodies and the doc comment on getChar stay untouched.

Other files change alongside this one, probably with the same cleanup. There I need to check each name before dropping the @. Names like @string, @object or @params are keywords and must keep the prefix or be renamed, or the build fails. No behavioural test applies here. The real check is that the project compiles, and a test would only confirm that the stubs still return their fixed values.